The name lists for templates and accounts have no test showing they honor a type filter. Asking for invoice templates or accounts-receivable accounts should return only active entries of that kind, in the sample company's order. Without such a test, a filter that is silently ignored would go unnoticed.

The test class already builds a `SampleCompany` and checks things like unit-of-measure conversion against it. Nothing yet confirms that `NameList` on `Template` and `Account` narrows its result when given a typed `Filter`, such as `enTemplateType.Invoice` or `enQAccountType.AccountsReceivable`. I don't want to hard-code expected names, because they would break whenever the sample data changes. So I compute the expectation from the raw company XML: take the `TemplateRet` or `AccountRet` elements whose type field matches, drop any whose `IsActive` is "false", and project `Name`.

Whether `NameList` really leaves out inactive records is something I infer. I still need to check it against the implementation. The same goes for whether its ordering matches document order, since `Assert.Equal` on arrays checks order as well as content. A single small local helper covers both kinds, so no production code changes. The test pins down the filter, the active-only rule and the ordering.